In Fader.AutoResize the per-axis GUI scale factors are held in a local named just "vector". That name says nothing about what the value means, so it is harder to see that the GUI matrix is scaled from a reference resolution to the real screen size. The local should carry a name that states its purpose, and behaviour should stay exactly the same.

AutoResize divides Screen.width and Screen.height by the reference width and height, each converted with UnityBuiltins.parseFloat. It stores the two ratios in a Vector2 called vector. It then sets GUI.matrix to a TRS with zero translation, identity rotation, and a scale of (vector.x, vector.y, 1). The logic is right. The only problem is that "vector" names the type rather than the role, so a reader has to work back through the math to see that it is the GUI scale. I am renaming it to scale and updating its two uses in the same statement. I am not adding a comment or inlining the expression, because the name alone makes the intent clear.

This is one step in a wider cleanup of generic local names, which also touches files with quaternion, vector and component locals. The local is private to the method, so no callers need to change. The computed matrix is identical, so existing behaviour is the test: GUI scaling at various resolutions should look the same as before.